Some of the grabber's camera queries ignore the licence state. When the grabber is not licensed, the current device name and the current device pair are already withheld. However, the subtype list for camera 1 or 2 is still filled, and the method that looks through the current devices for camera 1 and 2 still inspects them and can return true. An unlicensed grabber therefore gives mixed answers depending on which call a client makes. All of these queries should agree: without a licence, none of them should report camera devices or subtypes.

Today `getCurrentDevice` checks `Camid`, the bounds of `currentDevice_1`/`currentDevice_2` against `DeviceList.Count`, and `IsLicense` last. The method that fills `C1`/`C2`/`S1`/`S2` also checks `IsLicense` last. Two other methods do not check the licence at all. One builds a list of strings from `Subtypes_1` or `Subtypes_2` based on `Camid`. The other inspects `DeviceList[currentDevice_1]` and `DeviceList[currentDevice_2]` and can return true from inside those branches. So when `IsLicense` is false, that method still reads the devices, and the subtype list still comes back filled.

I add the `IsLicense` condition to the two methods that lack it. I also move it to the front of every bounds-checked condition, so they all read the same way and short-circuit on the flag before any index or bounds work. I could instead add one early return at the top of each method. But the existing code already expresses this as part of each branch condition, and keeping it inline leaves the rest of each method's flow alone. For the subtype method, the unlicensed case falls through both branches, and the freshly created `tmp` list is what the method probably returns, so callers get an empty list rather than null. For the device-checking method, both branches are skipped, and the result is whatever it returns after them, probably false. Callers that assume a non-empty subtype list when a device is selected still need a look.

A test should set `IsLicense` false with valid `currentDevice_1`, `currentDevice_2` and populated `Subtypes_1`/`Subtypes_2`. It should then assert three things: the subtype list is empty for both camera ids, `getCurrentDevice` does not return a device name, and the device-checking method does not return true. With `IsLicense` true, the same fixtures should give the same results they give today.